The SQL tokenizer misbehaves depending on the machine's culture and on how the input reader delivers text. Under cultures like Turkish, lower-case keywords such as "insert" are not recognised. Under cultures whose decimal separator is not '.', numeric literals like 1.5 are misread. Readers that return fewer characters than asked for per call leave the buffer half-filled. A null token text can also crash identifier case folding. Tokenizing should give the same tokens on any machine and with any reader.

When the buffer is refilled, the tokenizer calls reader.Read once and adds whatever came back to bufferLength. TextReader only promises to return at least one character before end of stream, so network or decoding readers can come up short. The rest of the 8192-char array is then NUL padding, and a token may be cut at that point. I will keep calling Read until the buffer holds 8192 chars or Read returns 0. The existing rule that reads stay under bufferLength still holds.

Keyword lookup calls word.ToUpper(), which uses the current culture. Under Turkish, 'i' maps to a dotted capital I, so the key never matches the upper-case keyword table. ToUpperInvariant fixes both the UpperCase path and the default path. The same lookup pattern in the other tokenizer and in GetKeywordInfo needs the same fix. Numbers go through System.Convert.ToDecimal with the current culture, so '.' can be read as a group separator or fail to parse. I will parse with a copy of the invariant NumberFormatInfo instead. If the tokenizer's decimal separator is set, which it probably is in some configurations, that separator replaces '.'. AllowDecimalPoint is enough for the digit-and-point text this branch collects. Overflow, such as 30 digits, still throws into the existing catch, so the raw string is kept. Identifier case folding also gets a null check on TokenText().

Tests should cover a reader that returns one char per call, keywords tokenized under tr-TR, "1.5" giving 1.5m under de-DE, and an overflowing literal staying a string.